The SMS status-polling and reply-parsing code carries a lot of clutter. There are locals that are assigned but never read, a needless copy of the request body, an index variable that only ever holds fixed slot numbers, and a redundant string conversion in the hex-to-text decoding. This makes the code harder to read and review, and it probably draws compiler warnings. I want this code, and its sibling send code, tidied so that only meaningful state remains. The request bodies, parsed status arrays and decoded text must stay exactly as they are today.

Reading the status poll method, I see it builds `strBody`, copies it into `postData`, and writes `postData` to the request stream. The copy adds nothing, so the writer can take `strBody` directly. Further down, the response loop keeps an `int variable` counter that it increments on every outer node but never reads. That is dead state, and I'll drop it. The sibling send method has the same `postData` alias and some unused locals and imports, and it should get the same treatment so the two stay consistent.

The reply parser is the noisier case. It declares `int P`, and in each branch it assigns a constant and then immediately indexes `_Status[P]`. Status always goes to slot 0, origAddr to slot 1, and time to slot 2, and `P` is never read anywhere else. Writing the literal index makes the slot mapping obvious and matches the existing comments about slot 0 and slot 2. There is also a `destAddr` string that is declared but never used, so that goes too. I considered keeping `P` and turning it into named constants. However, the array is fixed at three entries and the comments already describe the slots, so literals are the smaller and clearer change.

In the hex decoding function, each 4-character chunk goes through `Strings.ChrW`, which yields a char, and then through `Convert.ToString` before being appended to `result`. Concatenating a string with a char already produces a string containing that character, so the conversion is redundant and can go. The `long P` loop variable in that function is a different variable from the parser's `P`, and it stays.

For edge cases, I need to preserve control flow exactly. The time branch still requires `_NumberFound` and still returns `_Status` immediately after writing slot 2. A later status text still overwrites slot 0, the origAddr branch still writes slot 1, and `nbody` is still captured for message. The `StatusBuff` growth and the ChildNodes indexing in the poll loop stay untouched. The writer is still created without an explicit encoding, so the bytes sent do not change.

Since the intent is purely behaviour-preserving, tests should pin down outputs rather than internals. For a fixed batch ID, the status poll request body should be byte-identical. A canned reply with several status elements, an origAddr, and a matching number followed by time should parse to the same three-slot array as before. A reply without a match should leave slot 2 null. Decoding a hex string such as "0041" should yield "A", and multi-chunk inputs should round-trip the same text. It's also worth confirming that the project still compiles after the usings are trimmed in the send code.